Moving blocks travel at a speed tied to the frame rate: they cover a step quickly on fast machines and crawl on slow ones. A step should take the same real time on any machine, about 0.25 s at a world speed of 4.

While a block is moving, each frame adds Time.fixedDeltaTime times WorldSpeed to m_state.lerp, clamped to 0–1. The block's localPosition is then lerped from currentPosition to nextPosition. This code runs once per rendered frame, not once per physics step, so adding the fixed timestep means the step advances by a constant amount per frame. Its real duration therefore scales with frame rate. The comment claims the opposite, which is probably how the bug went unnoticed.

The fix is to advance by Time.deltaTime, and the comment needs rewriting to match. I could instead move the advance into FixedUpdate so fixedDeltaTime becomes correct. But the transform is written in the same block, and stepping it only on fixed steps would look jerky between renders. Keeping the per-frame update is simpler.

After a long frame hitch, a large deltaTime pushes lerp past 1. Clamp01 caps it, so the block lands exactly on nextPosition instead of overshooting. Whatever ends the move when lerp reaches 1 should still work, but I'll check that it compares against exactly 1.

A test should simulate different frame rates at WorldSpeed 4 and pin two things: the block reaches nextPosition after about 0.25 s of accumulated time, and it never moves past it. Other per-frame timers in the project probably deserve the same check.